The variable holding the parsed response in the comments success handler is called `strResponse`. That name suggests a string, but the variable is really a dictionary parsed from JSON, which misleads readers. It should get a name that says what it holds. The same rename is wanted in the other API handlers that use this pattern, so they stay consistent.

Right now the handler builds a `ResponseParser`, parses `response.Content` into a `Dictionary<string, Object>` stored in `strResponse`, pulls out `"commented"` with an `as CommentFeedItem` cast, and invokes `_successHandler` with the result. The name is the only problem. Nothing here is a string: it is the dictionary the JSON was parsed into. I'm renaming it to `jsonDictionary` rather than something generic like `result`, because that says both the shape and the source. I considered other approaches, such as wrapping the lookups in a helper, but that would change behaviour, and the task is only about clarity.

Behaviour must not change. The `as` cast still yields null when the value is another type, and the lookup on a missing key behaves exactly as before. The same rename has to go through the sibling handlers (User, Games, App and the other Comments calls) so every handler uses the same name. This is a pure rename, so no new test is needed. Existing handler tests should pass unchanged, and the build should confirm no reference to `strResponse` is left.